The check-state values are now referred to under one agreed set of names across the project. The report-printing code that builds the project-settings and communication printouts still uses the older upper-case spellings for checked and unchecked, so it no longer matches the rest of the codebase and will not build. I want this printing code brought in line with the new names. Every checkbox in the printed report must show exactly the same state as before: USB autorun, web server, FTP server, external memory, and the per-protocol IP-change options.

The printing code turns stored settings into report text through GetOutputCheckboxString. It passes in a boolean made by comparing a stored eCheckState value with eCheckState.CHECKED. In one place it compares with eCheckState.UNCHECKED instead. This happens in two areas. The first is the per-protocol communication block, which repeats the same pattern for ChangeIPAddressAndPortNoDeviceCheckProtocol1 through Protocol7. The second is the project-setting builders for autorun, the web server, the FTP server and external memory. Elsewhere in the project, the alarm validation, the Ethernet and e-mail dialog handlers and the serializer compare against E_CHECKED and E_UNCHECKED. Those places used Checked, Unchecked and UnChecked before. So the old spellings are going away, and this file is one of the places still holding them.

The fix is a rename at each comparison site: CHECKED becomes E_CHECKED and UNCHECKED becomes E_UNCHECKED. I am choosing not to add a local helper such as an IsChecked extension to hide the comparison. That would also touch every line here, and it would add a second way to write the same check while the rest of the project compares directly. I also don't want to keep the old names as aliases on the enum. The point of the work is that callers agree on one spelling, and aliases would let the mismatch creep back.

The one place where meaning can slip is UseSystemWebPageStr. There the printed check is the inverse of ForbidWebServerFunctionCommunication: the box prints as ticked only when the forbid flag equals the unchecked value. It has to become a comparison with E_UNCHECKED, not E_CHECKED. A blanket find-and-replace that only handles CHECKED would leave it broken. One that folds both into E_CHECKED would quietly flip the printout. The per-protocol block needs the same care in a different way. The printed text comes from the ...DeviceCheckProtocolN state, while ChangeIPByDevice is copied from the separate ...DeviceProtocolN property. I change only the comparison and leave both assignments as they are.

Edge cases stay as they are now. The serializer's comments say TouchSound can hold a state other than Checked or UnChecked. For such values, every comparison against E_CHECKED in this file still gives false and prints as unticked. The web page line still prints as not used for anything other than E_UNCHECKED. I am not changing how those extra states are treated here.

Beyond this file, the remaining references are spread across the files not in front of me, and every one needs the same rename before the build succeeds. The enum definition itself also still needs a look, to confirm that E_CHECKED and E_UNCHECKED are its only checked and unchecked members. A few comments still say "Checked or UnChecked", like the one in the serializer. Those are harmless, but they are worth tidying when I'm nearby. The AutoRun and erase-file lines read from WNVManager.Default.projectSettingCDC rather than the proSettingCDC argument. I leave that as it is, since it is outside the scope of a rename.

For testing, the printed report is the contract. A test should build a project setting with each relevant flag set to E_CHECKED, and then to E_UNCHECKED. It should check that each ...Str field gets the ticked or unticked text as before. For ForbidWebServerFunctionCommunication, the test must check the inverse: unchecked prints as ticked. For the protocol block, it should set different values on the check-state and the stored property for one protocol. Then it should confirm that ChangeIPByDeviceStr follows the check state and ChangeIPByDevice follows the property.